Several workspace views tear down their panel content in the same way: they dispose each child and then clear the panel whenever the user toggles between views. That logic is copied into each toggle handler. It should live in one place, so every view switch disposes the outgoing view consistently and its timers and threads stop.

The two toggle handlers here, the one for pnlTermsCond and OnImageClickRS for pnlRSPerf, each loop backwards over Controls, dispose every child, and then call Clear before adding the next view. Another workspace does the same thing for pnlTSWMkt. DashBoard already has a private static DisposePageControls(Control page) whose loop body looks the same, disposing page.Controls[i] from the last index down. So the cleanest move is to make that helper internal, give it a short doc comment, and call DashBoard.DisposePageControls from each handler. Writing yet another shared helper would only duplicate it.

The backward loop matters because disposing a control removes it from its parent's collection. A forward index would skip items. I still need to confirm that the helper clears the panel after the loop, the way the inline copies do. A test should toggle each view several times and check that the panel holds exactly one child and that the earlier child is disposed.